This proposal module, in the MelveLin.VeiculoCompartilhado.Modulo namespace, carries many using directives it no longer needs. They cover VW promotion, simulator, intermediary integration, report and vendor types. They clutter the header, hide the module's real dependencies and tie it to unrelated projects. Only the imports the code actually uses should remain, and behaviour must not change.

The module imports MelveLin.DTO.Models.VeiculoCompartilhado.Proposta, MelveLin.DTO.Results.Fabrica.Lorneren, MelveLin.DTO.Results.VeiculoCompartilhado.Simulador and MelveLin.DTO.Models.Intermediario.IntermediarioIntegrações. It also imports MelveLin.DTO.Results.Veiculo.Relatorio, MelveLin.Fabrica.VW.Modulo.VWPromocao, MelveLin.Fabrica.VW.DTO.Models.VWPromocao, MelveLin.Geral.Modulo.Vendedor and MelveLin.Geral.Modulo.Models. As far as I can tell, the class body no longer references any of them, probably because earlier refactors removed their uses. Several other Veiculo and VeiculoCompartilhado modules carry similar leftovers, so I am cleaning them the same way and not leaving this one half done.

I drop only those directives. I keep the Retorno alias, System.Text.Json, MelveLin.Geral.Modulo and the other namespaces whose types are still used. The main risk is a namespace that quietly supplies extension methods, or a type resolved by simple name. Removing such an import would break the build, not change behaviour silently, because ambiguous names would not have compiled before. So a clean build of the project is the real test. Existing proposal tests should pass unchanged, since no logic moves.